The sub-ledger group create endpoint still depends on types from the external ImsPosLibraryCore and ERPServer libraries. CustomerLibrary should build on its own request and response models, so the feature no longer needs those packages. The saveNewSubLedger route must keep accepting the same JSON body and returning the same results.

Today the saveNewSubLedger endpoint binds its body as ImsPosLibraryCore.Models.FunctionRequest<SubLedgerGroup>. CreateSubLedgerGroupCommand carries that same fully qualified type. The file also imports ERPServer.Utility, which it probably does not need. The library now has its own FunctionRequest<T> and FunctionResponse in CustomerLibrary.Common.Models. ISubLedgerGroupService.CreateSubLedgerGroup takes the local FunctionRequest<SubLedgerGroup>. So the handler probably cannot pass the external type through without a conversion, and the command has to carry the local type. I am switching both the lambda parameter and the record to the unqualified FunctionRequest, which resolves to the local model, and dropping the ERPServer.Utility import. A mapping layer would only keep the external dependency alive.

I still need to check that CustomerLibrary.Common.Models is imported in this file, and that FunctionResponse there resolves to the local class and not an old import. The local FunctionRequest has mode, terminal and data. That probably matches what clients already send, but I should confirm. A test should post a typical body to saveNewSubLedger. It should assert that mode, terminal and data arrive in the service unchanged and that the same FunctionResponse shape comes back.